The upgrades tests only check part of what the upgrade screen offers. Nothing exercises prestige from start to finish: the confirmation popup, the choice screen, buying a planet with stars, and the run reset afterwards. Nothing checks that an artefact bought with relics, or a shop perk bought with hard currency, actually changes the game. Each test class also boots the server and clicks through the main screen by hand. I want tests covering these flows, and I want them to start a game the same way the rest of the suite does, so that regressions in prestige or perks are caught.

Right now the constructor starts a `GameServer` through `GameServerStart.Start()`, builds `FirstScene`, and waits up to 3000 frames for `GameManager` to be initialized. `Play()` is static. It waits for a `MainScreen`, lets 30 frames pass, closes every `MobsPopup`, lets another 30 frames pass, and then calls `OnClickPlay`. That is boot and navigation code that has nothing to do with upgrades. The project already has a `GameplayScene` type, so I will hold one in `m_Scene`, dispose it in `Dispose`, and have `Play()` call `m_Scene.Play()` before the existing wait for `m_UpgradeScreen`. `Play()` then needs the instance field, so it can no longer be static. I still need to check that `GameplayScene.Play` really gets past the popups and main screen the way the old code did. If it doesn't, every test in the class breaks the same way.

The first new test walks the whole prestige path through the UI. I give exactly `PrestigeStarRequirement` stars. I give enough juice for ten finger upgrades and buy two, so that I can later see the level drop back. Before clicking, I record `CalculatePrestigePointRewardByStar()`. Then I open the prestige entry in the Buff section and click its button.

The confirmation popup gets a layer of checks. Its `m_PrestigeLabel` must show the expected relic count, that count must be positive, and `isDoingPrestige` must still be false. That proves nothing resets before the player says yes. After `OnClickYes`, I wait for `PrestigeChoiceScreen` and give it one frame. I set the slider to index 1 and check that the juice label reads "0". Then I buy and wait up to 1200 frames for the prestige to finish. The outcome to pin down is one planet bought, zero stars left, juice equal to `MobUnit.ZERO`, and finger back at level 1.

The second test covers both currencies. For the artefact, I unlock `BUFF_FRENZY_FILL_MULT`, note `MaxRage`, and grant exactly the buff's upgrade price in prestige points. Clicking its entry must raise the buff to level 2, spend all the points, and lower `MaxRage`. That last check shows the buff acts on gameplay rather than just bumping a counter. For the perk, I unlock and fire the Armageddon power-up so it sits on cooldown, then grant 100 hard currency. I find the shop entry whose title matches the localized `SHOP_COOLDOWN_NAME` and click it. Hard currency must drop below 100, and the cooldown must be cleared.

The perk also refills the frenzy bar, which is tricky to assert. The frenzy tutorial, waiting for the game to resume, holds the bar one short of full. So I only require `CurrentRage >= MaxRage - 1`, and I note why in a comment.

Some of these checks are fragile. Both new tests pick their entry with an always-true predicate, so they take the first prestige content and the first buff content in the Buff section. I should confirm that the frenzy-fill artefact is the first buff entry shown once it is unlocked, or that one test could click the wrong card. The existing helpers `OpenEntry`, `Click` and `GiveJuice` are probably enough as they are. Per the constructor comment, each test reads the configs afresh, and the new tests depend on that: they change unlocks and cooldowns, and that state must not leak into the other tests.